The file wrapper's cached length and position go stale after data is written past the end or after the file is resized. Later queries for size or current offset then report wrong values. They should always match the real stream.

The wrapper in BrivoZo.Liquid keeps its own `length` and `position` fields alongside `fileStream`. On a single-byte write it bumps `position`, and on a buffer write it adds the byte count. Neither write touches `length`, so appending past the old end leaves the cached size too small. `SetLength` changes the stream but updates neither field. Truncating can also move the stream's position, so the cached offset can end up beyond the new end.

My fix is to read the values back from `fileStream` after each successful operation, rather than working them out myself. Computing `max(length, position)` after a write would also handle growth. But re-reading `fileStream.Length`, and `Position` after a resize, follows whatever the stream actually did, including when a truncate clamps the position. All of this sits inside the existing try blocks, so on failure `RaiseError` still runs and the fields are left as they were.

Tests should check three things:
- Writing past the end grows the reported length.
- Shrinking below the current position updates both length and position.
- Overwriting in the middle leaves the length unchanged.